The mobile client's API definitions no longer match the backend it now talks to. Every call goes to the old versioned routes, sends the language in a custom header, and passes ids as query strings, so login, lookups, task lists, searches, evaluations and user info all fail. Each call must reach the new backend's route with the headers it expects, and the chosen language must travel as the standard language header so returned text follows the app's locale. The Authorization value the app sets on its shared client should reach the server intact, and calls keep their current signatures.

Today ICloudApi points every method at routes under /api/v1, spread across controllers like lookups, requests, VistingDoctors, PeriodicEvaluation, FinalEvaluation, FacilityEvaluation and users. Login posts a form-encoded dictionary to an auth/login route with "language" and "login-type" headers. Everything else passes the language in a custom "language" header. GetPeriodicEvaluationInfo and GetVDRequestDetails send their id as a query parameter. The interface also carries a static "Authorization: Bearer" header, and its comment says the real value comes from the HttpClient's default headers.

The backend now uses different conventions. The token endpoint is /Token. Lookups live under /Api/Lookups, and the request, evaluation, user-info and verification-code operations are grouped under /Api/VisitorPractitionerRequest. Ids go in the route as /RequestDetails/{id} and /PeriodicEvaluation/{id}, the language comes in Accept-Language, and the login type comes in a "login_type" header. The new language helper returns culture codes, "ar-SA" or "en-US", and its comment says that is what gets sent as Accept-Language. That fits the standard header. I also doubt the static Authorization header: a header set on the request probably wins over the client default, so every call may have gone out with a bare "Bearer". I'd rather drop it and let the singleton CloudAPI's client header, which the app treats as the session, be the only source. In its place the interface-level headers become Accept: application/json, Cache-Control: no-cache and an X-API-KEY. Its literal value "YOUR_API_KEY" has to be checked against what the backend is configured to accept before this ships.

I'm keeping every method name, return type and parameter name, so the data store and use cases compile unchanged. For the path ids I use AliasAs("id") on evaluationId and requestId, not renaming the parameters to id. The route placeholder stays short and the callers' named arguments stay meaningful. The explicit [Body] attributes on the POST methods can go, because Refit treats the single unattributed complex parameter of a POST as the body. Login keeps its explicit UrlEncoded body and Content-Type override, since the token endpoint wants key=value pairs. SendVerificationCode keeps its unusual order, header first, because binding goes by attribute. GetApprovedVDs and SearchVds now both post to the same Search route, so the SearchRequest each caller builds is the only thing that tells them apart. I want that written down in a comment.

The Data layer file also imports VistingDoctor.UI.Resx without using anything from it, so that import goes. I'll move the usings above the namespace as well.

Some edge cases need care. An id containing a slash or other reserved characters is escaped by Refit in a path segment, where a query string would have carried it differently. A null id would produce a broken route, so callers should keep guarding it. /Token probably returns a different JSON shape than the old login route, and LoginResponseEntity's mapping needs a look. The same goes for each response type against the new endpoints, and for the HttpClient's base address. Every caller that passes lang should pass Language.GetLangCode() rather than a short code, and that is worth confirming across the data store.

A test should build ICloudApi through RestService over a fake message handler and record each request. It should check the method and path for every call. It should check that GetPeriodicEvaluationInfo("5") hits /Api/VisitorPractitionerRequest/PeriodicEvaluation/5 with no query string, that Accept-Language carries the passed value, and that Login sends a form-encoded body with the Content-Type override and a login_type header. It should also check that a client-level Authorization header arrives untouched.